In HelpRequestFriendList, the toggle lookups still cast the result of the generic GetElement<Toggle>("toggle") call with "as Toggle", even though it already returns a Toggle. The redundant casts are noise and trigger analyzer warnings. Clean them up without changing behaviour, as part of a wider tidy-up of needless casts.

Two loops in HelpRequestFriendList run up to listView.Values.Count and index into listView.Views. One checks toggle.isOn and the other sets toggle.isOn to true. Both fetch the toggle with element.GetElement<Toggle>("toggle") and then apply "as Toggle". Because the generic call is already typed, the "as" does nothing. It only makes the reader wonder whether the lookup might hand back something of a different type, and it triggers a redundant-cast warning. The fix is to drop the trailing "as Toggle" and let var infer Toggle straight from the generic return. The other option would be to keep the cast and call a non-generic overload, but that would lose type safety for no gain.

On edge cases, "as" on an already-Toggle reference either passes it through or passes through null, so a missing element behaves the same before and after. This is part of a broader sweep that removes needless casts elsewhere, such as (float), (int) and (Transform) null, and each of those also needs to keep the resolved overload and arithmetic type unchanged. No new test is needed beyond confirming that the toggle selection and select-all still behave as before.